Several test classes keep their own copies of two helpers: one that splits a game's output into the screens printed by each "screen" command, and one that reads (and sometimes writes back) the BSON save file in the session's data folder. The copies drift and clutter every test. The tests should share one version of each.

Today GameSession runs the player program and offers LastScreen and PlayerPrefs. EndlessTests, CareerRaceTests and RaceRulesTests each re-declare their own Screens splitter, and each test class opens DRData.DRS with a BsonDataReader over Path.Combine(DataDir, file). EndlessTests writes an edited save back with a BsonDataWriter. Those copies are the same code, so they belong on the session next to LastScreen. Screens stays static, since it only parses output text. Reading and writing the save need the session's DataDir, so those become instance methods. The read defaults to "DRData.DRS", because that is the file every caller reads.

Writing goes through File.Create, so it replaces the file outright, as the current inline code does. Both methods dispose their reader or writer, so the file is closed before the game runs again. The Newtonsoft.Json using becomes the Bson namespace, and System.Linq is needed for Skip and Select. The callers in EndlessTests, CareerRaceTests, RaceRulesTests and DroneTests switch over and drop their unused usings. The existing tests should keep passing unchanged, which is the check.